The login page's code-behind refers to its controls by names that no longer describe them. The field that every login, SMS and register path reads is named as if it held a username, though these flows work with a phone number. The register path passes an "email" box where a verification code is probably meant. The loading toggle disables a "password mode" button instead of the register button. Anyone reading or editing this page is misled. The controls should carry names that say what they are, with the login behaviour unchanged.

Today SetLoading toggles LoadingRing, PasswordModeButton, LoginButton, SmsLoginButton and SendSmsButton. SendSms_Click, PasswordLogin_Click, SmsLogin_Click and Register_Click all read the identifier from UsernameBox. Register_Click also passes EmailBox as the second argument to _vm.RegisterAsync. The view model calls are SendSmsAsync, LoginAsync, SmsLoginAsync and RegisterAsync, and an SMS is sent to whatever that box holds. So the box is really a phone field, and the second register input is probably the SMS code rather than an email. The names describe something other than the data. This matches other places in the project where names like recordingBorder, StartupBorder, OnRecordingToggled and NavigateToLogs are being brought in line with what the element does.

I plan to rename the references, not to add wrapper properties or comments. The x:Name values are what both the markup and the code-behind use, so keeping one accurate name per control is clearest. The renames are PhoneBox, RegisterCodeBox, and RegisterButton in SetLoading. The XAML x:Name attributes still need a look and must match exactly, or the build breaks. I also need to confirm that the button SetLoading used to disable is the register button under its new name and not a separate mode-switch control. If it were separate, this would quietly stop disabling it during loading. The order of RegisterAsync's parameters in the view model is worth checking too, so the code box really lands in the code slot.

A test, or a manual pass, should confirm that each click handler sends the trimmed phone text. Register should send the code box contents as its second argument. While loading, the register, login and SMS-login buttons should be disabled, and SendSmsButton should be enabled only when loading is false and _vm.CanSendSms is true.